The Audio Player dialog in the voice tools has grown more complex than it needs to be. Besides Open, Play and Close it has a Stop button and a status line that reads "Playing" or "Stopped", and each playback runs on its own worker thread that has to report back to a window that may already be closed. I want a plain dialog with Open, Play and Close. Play should start the sound and leave the dialog responsive. Pressing Play again should restart it, and closing the dialog should stop it. Converted mu-law and a-law files must still be audible under Mono.

Today, pressing Play calls StopPlay, builds a SoundPlayer for GetWaveFile(), loads it, and starts a background thread running PlayThread. That thread calls PlaySync and then uses BeginInvoke to reach PlayFinished, which clears m_oPlayer, sets m_lbStatus to "Stopped" and disables m_btnStop. The BeginInvoke is wrapped in a try/catch because the window may already be gone. SetFile, the Open handler, the Stop handler and the Closed handler all call StopPlay or touch the status label and the Stop button. So a lot of state surrounds one sound, and it crosses threads.

None of that is needed for what the dialog does. SoundPlayer.Play already plays asynchronously on its own. Calling Stop on the current player before starting a new one, and again when the form closes, covers restart and cleanup. So I am dropping the thread, PlayThread, PlayFinished and its delegate, StopPlay, the Stop button and the status label. I am also dropping the System.Threading using that only the thread code needed.

I considered keeping the Stop button and just fixing up the state handling. Without a completion callback, though, the button and the label could not tell when a sound ends on its own, and they would show stale state. Removing them is more honest than showing wrong information.

Removing two controls means the designer code has to change in step. The fields, their construction, their property blocks and their Controls.Add calls all go. The Open, Play and Close buttons move up from y=76 to y=52, taking the 24 pixels the status row used. Their TabIndex values are renumbered to 2, 3 and 4, and ClientSize shrinks from 410×116 to 410×92. SetFile then only stores the path, shows it, and enables Play when the path is not empty. Its summary comment should say so.

ExpandG711Wave is still needed, because Mono's SoundPlayer plays only linear PCM and stays silent on format 6 (a-law) or 7 (mu-law). I am folding the two helpers, ALawToLinear and MuLawToLinear, into one loop. That loop XORs each byte with 0xFF for mu-law or 0xD5 for a-law, splits it into segment and step, and negates the value when the sign bit is set. Folding 0x80 into the a-law mask flips the sign sense, so "set means negative" holds for both laws, just as the old helpers produced a positive value when the bit was set in the 0x55-XORed a-law byte. The data-chunk search and the computed byte count are simplified as well. The output header is written as 8000 Hz mono 16-bit, on the assumption that these files are what TranscodingProvider produces. The old code copied channels and rate from the source header. I have to check that assumption against the provider before relying on it, because any other rate would play at the wrong speed.

For tests, the voice tests build a 0.2-second mu-law square wave .pcm file, so I can drive the dialog with it and with its a-law conversion. The tests should check that Play raises no error box, that pressing Play twice in a row works, and that closing the dialog leaves no sound or thread behind. Since the screen tests share Application.OpenForms and now run one after another, a leftover window or background thread would probably show up in the next test. A useful check is that the expanded wave has PCM format 1, 16 bits per sample, and a data size of twice the G.711 sample count. I should also check that the values for 0x80 and 0x00 mu-law come out with opposite signs.